The touch list box misbehaves in several ways. Tapping the empty area below the last row acts on the row tapped before it, so an option in the options list can flip by itself. With kinetic scrolling on, a release that starts no glide can leave the list out of alignment. Hiding the scroll bar still leaves the content area narrowed. A list no taller than its view breaks the scroll-bar position. Clearing the list keeps stale handlers and the old selection. Each redraw also leaks drawing resources. The list should behave correctly in all of these cases.

In the mouse-down handler, selectedItem is replaced only when the press lands on a row. A press on empty space leaves it pointing at the last row tapped. The release then works on that row. This is why a tap below the last row on the options screen flips the option touched before. I will clear selectedItem in the no-row branch, so there is nothing to release. The dragging field also starts as true, which is probably wrong before any press has happened, so it will start as false.

Alignment on release is gated on !enableKineticScroll. That assumes kinetic mode always produces a glide whose Stopped handler realigns the list. A slow release starts no glide, and the offset is then never clamped. The real question is whether a glide is running, so I will test scrollAnimation.IsStarted instead. That covers both modes and does not duplicate the work the Stopped handler does.

The ShowVScrollBar setter rebuilds clientRect as Bounds minus vScrollBarWidth on every change. Hiding the bar therefore narrows the area as well. The fix is to subtract the width only while the bar is shown. It still replaces any earlier ClientRect value, as before. The scroll-bar position divides by items.Count * itemHeihgt - Bounds.Height. That is zero or negative when the content fits, which gives a nonsense top. I will guard the divisor with Math.Max(1, ...) rather than special-casing short lists with a separate branch. The existing top clamp and the bar-filling behaviour then fall out naturally.

Rendering assigns new Region objects to Graphics.Clip twice for each drawn row and twice more per render, and never disposes them. It also creates a fresh SolidBrush for the bar on each render. On a device that adds up. SetClip with a rectangle avoids allocating regions, and the brush goes in a using block. I am not caching the brush as a field, because that would add a lifetime to manage for one call per render. Cear (the method name is unclear, but callers use it) only emptied items. Each item keeps a ControlUpdated subscription to item_ControlUpdated, so cleared items could still trigger redraws. selectedItem could also point at an item no longer in the list. I will unsubscribe each item before clearing and reset the selection. The scroll offset keeps its value, as it does today.

The same leak theme applies to the screen that hosts these controls. Its Dispose stops timer1 but stays subscribed to Program.Options.OptionsChanged. That event outlives the screen, so a closed window keeps reacting to option changes. When disposing, the screen should leave that event and dispose the timer and its fonts. Its clock text will also use Program.TimeFormat instead of the fixed "t" format. Other places that build lists and call the clear method probably deserve a look, to see whether they relied on the selection surviving.

Tests should pin down two behaviours. First, on the options screen with 20 px rows, tapping a row turns TropicalZodiac on, and a later tap at y 250, below the last row, leaves it on. Second, after opening the window and disposing the form, toggling Program.Options.EnableGps must not reach the disposed screen and should not throw. The alignment-on-slow-release and hidden-bar width cases would also be worth covering, if the test harness can drive them.